This file imports several namespaces that it does not seem to use: BrivoNor.Dialogs, BrivoNor.Tools and the calendar ContextMenus namespace. Namespaces are being moved and renamed across the project, so stale imports like these can stop the build or hide what the file depends on. The file should import only what it uses and still compile.

The file currently pulls in BrivoNor.Dialogs, BrivoNor.Tools and BrivoNor.Trainingstimer.UI.Controls.Training.Calendar.CalendarObjects.ContextMenus next to the entity, DAC, calendar, Forms.Other, Training and Properties namespaces. As far as I can tell, nothing in this file refers to a type from those three. The project is reorganising types: ToolTipBaseForm is now referenced from Forms.Other, and UltraTrackBarEx from Controls.TrainingPlugIn. So an import of a namespace that has been emptied or moved is probably a compile error, or at least noise.

Adding aliases or keeping placeholder namespaces would keep dead dependencies alive, so I would rather drop the imports. The risk is a type that resolves only through one of these namespaces, such as a dialog helper or a context-menu class. I still need to check that before dropping each import. The remaining imports stay as they are. The check is that the project builds cleanly and that this file behaves as before, since removing imports alone changes no runtime code.